The grid column-type enum values are referred to under several inconsistent prefixed names across forms (neCheckBox, ngctCheckBox, ncCheckColumn and others). The salesworker search form should use the unified plain names, so that every form refers to the same grid column types the same way and keeps compiling.

Right now the salesworker search form sets its grid columns through Enums.NetGridColumnType.neCheckBox for the "指定" column, which is added only when g_App.RegistryInfo.IsServiceProfession is true, and through neButton for the "选择" column. Other forms spell the same types as ngctCheckBox, ngctButton, ncCheckColumn, cmBoolColumn or gctImage. The enum is moving to unprefixed member names such as CheckBox and Button, so this file has to follow the same naming or it probably stops compiling. I only rename the enum members here. The column setup stays as it is: the column keys, the header text, the ButtonText "选择", the width of half of DefaultColumnWidth, and the editing and locking logic around the Pointed column.

Other forms need the same treatment, and I am updating them alongside this one. I should also search the whole project for any remaining prefixed member names, including in event handlers that compare a column's ColumnType. A build is the main check. A quick UI test should also confirm that, with service-profession mode on, the Pointed checkbox still toggles and the select button still responds.